The uploaded badge in the downloaded-readings lists says nothing about upload state. Today every non-Bluetooth reading shows as uploaded and every Bluetooth reading never does, even after its data reaches the server. A Bluetooth reader such as BT7654321 that has been shared and stored as uploaded should show the uploaded badge on its row, the same as NFC readers. The badge should match whether each reading was actually uploaded, so users can trust it.

Each place in this view model that builds a GoReaderModel row sets IsUpload as x.Type != 2 ? true : false. That covers the first list, the two branches near the in-range handling, and the later branch that fills in StatusImage. So the badge is really a type check. Type 2 is probably the Bluetooth type, which means Bluetooth rows never get the badge, and every other row gets it whether or not the reading was sent. The comment above the Bluetooth GoReaderDownloaded.Add even writes the "no uploaded badge" rule down as intended behaviour. The stored record already carries its own IsUpload flag, which the sharing flow sets. The fix is to pass x.IsUpload straight through in all four places.

I considered special-casing only the Bluetooth branch, but that would keep the wrong result for NFC readings that were never uploaded, so I'll replace the type check everywhere. I also need to reword the Bluetooth comment so it stops claiming there is no badge, while keeping the line about the name fallback. The battery, status and typeicon visibility flags stay as they are. I still need to check that the XAML binds the badge image to IsUpload for the Bluetooth template as well. The phone test should go back to the home list after sharing and check that the BT7654321 row now renders with its image source, alongside the existing database assertions.